The level generator's enums lack a few names people want to use. Small tiles are also called "tiny" or "corridor" tiles. A free cell is also called "open". There is no way to mark a perimeter opening that has no doorway behind it. These gaps make level data and code harder to express clearly.

Right now `TileSize` has only Small, Normal and Large. `Cell` is a byte enum with Free, Reserved and Blocked. `OpeningKind` knows only Door and Window. I want Tiny and Corridor as aliases of Small, and Open as an alias of Free. Aliases keep the underlying values unchanged. Anything that switches on these enums, compares them, or stores `Cell` bytes keeps working, and no new size or cell state exists. A comment explains the Tiny and Corridor aliases so nobody mistakes them for separate sizes.

The one real addition is Dead in `OpeningKind`, appended after Window so the existing ordinals stay the same. Code that switches on `OpeningKind` probably assumes only Door and Window, and it still needs a look for defaults that would treat Dead as one of them. One catch is that `ToString` and `Enum.GetName` on an aliased value may return any of its names. Tests should pin that Tiny and Corridor equal Small, that Open equals Free, and that Door and Window keep their values.